The race menu can list races but cannot start or join one. The create filter shows nothing to fill in, the maps under it do nothing when pressed, clicking a listed race does nothing, and the join window has no button. A player should be able to open the create panel, give a race name, title and optional password, and pick a map to host on. Another player should be able to pick that race from the list and join it. Also, the character preview should render a third character, and a level should show only the equipped weapon's hands, not every weapon at once.

The menu builder lays out the race UI as static pieces. The race_maps list is a family of map entries with no Button, and the view list is the same. The raceblock slots in race_panel get their labels, password marker and icon but have no click handler. race_joinwin only closes itself when clicked. race_toggles holds three Images (race_open, race_private, race_create), but nothing listens to the create one, so hosting a race from the menu is impossible. The only way to get into a race today is to set Globals.raceRoomName, raceMap and racePass by hand.

On the multiplayerManager side, I am adding three InputFields for the create form and two entry points. race_create(map) fills the race globals from the form and plays the map. race_join() finds the active raceblock whose room_name matches race_joinwinname, takes its title and password, and plays its roommap. raceblock.selectRace puts the room name into the join window and shows it. The builder only has to wire these. There will be a race_createpanel under the canvas, inactive at first, holding the three fields and race_maps, and each race map entry gets a Button that calls race_create with that map. Each slot's GameObject gets a Button bound to selectRace, and race_joinwin gets a race_joinbtn bound to race_join. The race_create image gets a Toggle whose value both calls race_createactive and sets the panel's active state, so one switch drives both the filter colour and the panel. I still need to confirm that race_createactive takes a bool as the listener expects.

Ordering matters. multiplayerManager is currently added after the map families, but the race map lambdas now capture it, and C# won't let a lambda use a local before its declaration. So I move its creation up, ahead of the create panel. While I am there, I'll resolve the three list parents once, before the Select calls. Today Go("race_maps", c) and Go("view_maps", c) are evaluated inside the per-map lambda, so depending on what Go does this probably makes a separate parent per map instead of one list holding all three. Resolving them once keeps Arena, Canyon and Dust as children 0–2 of a single list.

For the character screen, CharacterManager gets rt0–rt2 and three render_slot transforms, with slot i placed at x = 10·i. That keeps slot0 at x = 0 and slot1 at 10 as before, and adds slot2 at 20 so the third preview doesn't overlap. Building the slots with Enumerable.Range keeps the counts of textures and slots in step.

In the level, every hands group is created active, so whatever picks the weapon has to switch the others off, and any it misses stay visible. Creating all nine groups inactive (knife, bayonet, butterfly, karambit, Glock18, USP, AK47, M4A1, AWP) means only the group the loadout turns on is shown. The child renderers and the mag object under ak47_vis1 are still built as before.

Tests should check each part. Hosting: turn the create toggle on, fill in name "fun" and title "Fun", press Canyon under race_createpanel/race_maps, and expect a room gorace_fun whose map property is "Canyon:Fun". The test helper that plays a map needs a list parameter for this. Joining: with a room another client opened, click its block and check that the join window shows its name, then press race_joinbtn and check that the player ends up in that room with two players and the race chat channel. After the other player leaves, the room should keep its map title and password. The boot test should check the map order in all three lists. The level test should find exactly one active hands group, and the menu test should expect rt0–rt2 and a non-interactable third equip button.